The group master screen still reads its session settings and the cross-form handoff values from the old shared session object. The item, service, variant and stock adjustment screens now keep these on the dashboard. Because of this split, creating a group from the item variant screen probably no longer opens the group master with the typed name filled in. The "Group Added" result also probably does not reach the caller. Cess, confirmation prompts and the delete passcode could follow stale settings. The group master should read and write the same session values as the other screens.

GroupMasterForm reads SessionState at load time. If DocumentType is "Group", it copies DocumentNumber into the group name box and into TempID, clears both values, and sets IsDBInfoFromOtherForm. It also reads GstCessEnabled to enable or disable the cess box, ConfirmActions before the "required fields" alert and the save confirmation, and ApprovalCode to decide whether the passcode dialog runs before a delete. After a save that came from another form, it writes "Group Added" and the group name back into DocumentType and DocumentNumber.

The caller on the other side of that handoff, ItemVariantForm, now writes and reads these values on My.Forms.DashboardForm. ServiceMasterForm and StockAdjustmentForm take their flags from the same place. So the two ends of the handoff are probably talking to different objects. The group master would never see "Group", and the variant form would never see "Group Added". The fix is to point every read and write in this form at DashboardForm. I use the bare default-instance name, which in VB probably resolves to the same instance as My.Forms.DashboardForm. I considered keeping SessionState and mirroring values into it, but that leaves two sources of truth for the handoff, which is exactly the failure I am fixing.

Several properties were renamed on the dashboard: SelectedId, CallerForm, DefaultUnit, SalePriceExcludesTax and ImeiTrackingEnabled. So I still need to confirm that DocumentType, DocumentNumber, GstCessEnabled, ConfirmActions and ApprovalCode exist on DashboardForm under these exact names. The clear-on-read behaviour has to stay, so that a later opening starts empty. TempID must still be set, because that is what turns off grid edit and delete. Any other form that still uses SessionState for this handoff needs a look.

A test should open the variant form, enter an unknown group, and accept adding it. It should check that the group master opens prefilled with editing and deleting off. After saving, the combo box should hold the group name and both handoff values should be empty. It should also check that the cess box follows GstCessEnabled, that the prompts follow ConfirmActions, and that the passcode prompt appears only when ApprovalCode is non-empty.